Three things go wrong with a TCP link to a board. After connecting over TCP and restarting the program, the Port list does not come back on that link, so users must enter it again. TCP ports above 32767 fail when the link is read back. And "Pause trace" does not pause the chart: polled values keep being drawn. The saved link should be the Port choice at the next start, any valid port should work, and a paused trace should add nothing.

Connect saves a TCP link as an IP address in ComPortName, with the TCP port in BaudRate. At startup the code builds the connection list with BuildListConnectionAvailable, and only afterwards checks IsIpAddress on the saved name. The list probably includes a TCP entry only when `tcp` is valid, so on a fresh start there is nothing to select. I set `tcp.ip`, `tcp.port` and `tcp.isValid` from the settings before the list is built, so the saved link becomes its last entry. Parsing the link text uses Int16.Parse and then casts, which throws above 32767. UInt16.Parse covers the whole port range.

The poller marshals each sample to the chart with Invoke whenever the chart is visible and has variables, regardless of isChartTrace. I add that setting to the guard, so a paused trace draws nothing while recording goes on. There is an edge case: with the trace paused from the start, freshly created series never get an update that gives them their axes. FormGraph therefore needs to invalidate the plot after InitGraph. A test should set an IP and a server port in the settings and check that the Port list shows "TCP:127.0.0.1:port". It should then connect with the trace paused and check that the series stays empty, and that points appear once the trace is resumed. Because Invoke blocks the poller, the test harness must keep pumping messages while it stops the form.